The path lookup in Host.Find is harder to follow than it should be. It keeps a list of objects, but that list only ever holds the current match. I want the same lookup written plainly with identical results, so the helper is easy to read alongside the other builder cleanups.

Host.Find walks a path like NAME/CHILD[i] one part at a time. It keeps `found` as a List<GameObject>. At the first part that list is null, so it scans Engine.AllObjects() for active objects with that name. At later parts it scans the active children of found[0]. Whenever `index >= next.Count` it returns null. Otherwise it replaces the list with a new one-element list holding next[index]. So `found` is only ever null or one element. That makes the `found.Count > 0` guard and the final Count check dead weight: they suggest an empty state that never happens.

I'll keep a single GameObject `at` instead. Null means "at the root", each step assigns next[index], and the result is just `at`. The only other exit is the early null return, which ignores `at`, so behaviour stays the same. A bad part such as a negative index still fails the same way as before.

A test should pin that nested paths resolve, that [i] picks the i-th active match, that inactive objects are skipped, and that a missing name or out-of-range index gives null.